DELETERECORD in OperationTypes is hard-coded to 1. It does not follow the Operations value that ValidateManageBOQ uses for the same BOQ operation. ManageBOQ and ValidateManageBOQ should agree on the delete operation, the way they already agree on MODIFY_RECORD and NEW_DELETE_RECORD, so that BOQ line lookups match across both paths.

Today OperationTypes mixes two styles. MODIFY_RECORD and NEW_DELETE_RECORD are tied to Operations.EDIT and Operations.UPLOAD, so they track what ValidateManageBOQ reads. DELETERECORD is the literal 1, and MODIFY_VENDOR_RECORD is the literal 3. ValidateManageBOQ looks up BOQ lines by the pair SYNCING with EDIT, while ManageBOQ uses DELETERECORD with MODIFY_RECORD. The delete half of that pair is a bare number, so nothing keeps it tied to SYNCING. If Operations.SYNCING is not 1, or changes later, the two sides quietly disagree.

I'll bind DELETERECORD to Operations.SYNCING, like its neighbours, and extend the comment so it names SYNCING and the pairing. I'll leave MODIFY_VENDOR_RECORD as 3, since nothing here says which Operations member it mirrors. The members right after DELETERECORD all have explicit values, so none of them numbers from it. Any persisted or serialized values that relied on 1 need checking too. A test should assert that (int)OperationTypes.DELETERECORD equals (int)Operations.SYNCING.